Several job-derived properties on this data object (JobNumbers, JobTotalNettCostNativeCurrency and JobTotalNettNativeCurrency) declare their job linker dependencies against database types that do not match the backends we actually run on. SQL Server uses the single JobLinkers collection; Access uses the pair JobLinkers1 and JobLinkers2. Because the declared types are wrong, the right linker data is probably not preloaded for the active backend, so these columns can come out empty or wrong in lists and reports. Each backend should load exactly the linkers it uses, consistent with the other entities.

Right now each of the three properties has three XPropertyDependency attributes keyed by database type. The single JobLinkers collection is tied to eDatabaseType.SQLite. The split JobLinkers1 and JobLinkers2 collections are tied to eDatabaseType.MSSQL. JobNumbers asks for JobNumber and JobID. The two nett totals ask for JobTotalCost or JobTotal, plus JobCurrency, JobExchangeRate and JobID. The two totals also keep a type-independent dependency on "this"/DefaultCurrency, and that one needs no change.

The cause is that the type tags are wrong. The pairing we actually use is SQL Server with the single linker collection and Access with the two split collections. The dependency machinery probably uses the type to decide which linker collection to fetch for the active backend. A mismatched tag means that on SQL Server or Access the needed linker fields are not requested up front. The property then sees nothing loaded, or falls back to loading on demand. The other entity files show the same drift with a different wrong value in each (Cloud/Local, MSSQL/Oracle, MariaDB/MSSQL, MSSQL/MYSQL), so this is a consistency fix across the model and not a one-off.

My fix is to re-tag the attributes here: eDatabaseType.SQLServer on JobLinkers, and eDatabaseType.Access on JobLinkers1 and JobLinkers2. I keep the collection names and field lists exactly as they are. I considered dropping the type argument and always loading all three collections. That would fetch linkers that do not exist or are not meaningful on a given backend, and it would break the pattern the attribute clearly supports. The per-type form stays, with the values corrected.

Edge cases to keep in mind:
- On Access, the property's getter probably merges JobLinkers1 and JobLinkers2, so both must stay declared for that type or half the jobs go missing.
- The cost and sell totals differ only in JobTotalCost versus JobTotal. I need to keep that distinction when retyping.
- A doc comment elsewhere still says JobLinkers is for MariaDB and the split pair is for MSSQL. That text still needs a look so it matches the corrected tags.
- Whether the old enum members still exist or are used elsewhere also needs checking.

The other entities, such as the quote, job, PO and SO-related classes, need the same retagging. So does XLimitDatabaseTypes on TotalCost, which moves from Cloud to SQLServer. A test should resolve the dependencies of each of these three properties for SQLServer and for Access. It should assert that SQLServer yields only JobLinkers with the listed fields, and that Access yields JobLinkers1 and JobLinkers2. It should also check, on a record with several linked jobs, that JobNumbers and both nett totals are populated without extra per-row loading.